Aiming by touch is unreliable. Taps sometimes pick the wrong node, or none at all, when the aim-node layer mask should decide what is hit. The aim and touch lines also misbehave when their fades overlap. A quick second tap can leave a line fading against itself, and a fade-out that was meant to be cancelled still destroys the line. After a line fades out and is destroyed, the script still holds a reference to it, so later code may try to animate a line that no longer exists. Raycasts should respect the mask, fades should cancel each other cleanly, and destroyed lines should be forgotten.

In both touch handlers the script casts with `Physics.RaycastAll(ray, aimNodesMask.value)`. That overload's second argument is the maximum distance, a float, not a layer mask. So the mask's integer value is quietly used as a ray length, and the query runs against the default layers. A tap can then return colliders that are not aim nodes, or miss nodes that lie beyond that accidental distance. The fix is to use the overload that takes a distance before the mask. I pass `Mathf.Infinity` so the mask is the only filter. The distance-sorting loops after the cast (`nearDistance`, `aimColliderDistance`) need no change.

Every fade helper starts with `DOTween.Kill(vectorLine.color)`. `Color` is a struct, so this passes a boxed copy. The tweens are also built with `DOTween.ToAlpha` from a getter and setter, which gives them no target. The kill therefore never matches anything, and each new fade runs alongside the old one. With a blink, `FadeBlinkLineIn` schedules `FadeLineOut`, and `FadeLineOut` schedules `OnLineFadeOutComplete`. A stale fade-out can then finish and destroy a line that a newer fade-in is still showing.

I give each tween `SetTarget(vectorLine)` and kill by `vectorLine`, so the line object itself is the key. This applies to `FadeBlinkLineIn`, both `FadeLineIn` overloads, `FadeLineInTo` and `FadeLineOut`. I put the call before `OnComplete`, though both calls return the tween, so the chain works in either order. I considered keeping a reference to each tween instead, but tagging by target fits how the rest of the project already calls `DOTween.Kill(someObject)`. The same pattern needs fixing elsewhere too: the connection lines, the weapon button blink sprite and the weapon overlay all kill by a `.color` value and should target the object in the same way. DOTween's default kill does not run `OnComplete`, which is what I want: an interrupted fade-out must not destroy the line.

The second problem is in `OnLineFadeOutComplete`. `VectorLine.Destroy(ref vectorLine)` clears only the method's own parameter, so `touchLine` and the matching slot in `aimLines` still point at a destroyed line. Later null checks such as `if (vectorLine != null)` then pass, and a fade or draw could run on a dead object. Before destroying the line, I clear `touchLine` if it is the same instance and null out its slot in `aimLines`, found with `System.Array.IndexOf`.

On edge cases: `IndexOf` returns -1 when the line is not in the array, and I guard on that. A line could in principle be both `touchLine` and an aim line, so I check both rather than returning early. `aimLines` is probably always allocated by the time a fade completes, since `IndexOf` would throw on a null array, but I still want to confirm where it is created. Code that rebuilds lines after a fade-out should already handle a null slot, because it would have had to handle the first-use case.

For tests, the raycast should return hits only from layers in `aimNodesMask`, including colliders farther away than the mask's numeric value. Starting a fade-in while a fade-out is running should leave the line alive and at the target alpha. After a completed fade-out, both `touchLine` and the relevant `aimLines` entry should be null.